The shop-receipt window should behave like the shop-invoice window and share its grid rows and helpers. Today the receipt-loading code still builds its own kind of viewer row, with a `TaxNumber` field, and calls payment-history and timestamp helpers as if the receipt window owned them. It needs to line up with the invoice window's row type and helpers so receipts load and show the same columns (NIP included).

The receipt load fills `LoadResult` with rows for the grid. Right now it creates a plain `Viewer` and sets `Id`, `Numer`, `Kwota`, `Payment`, `TaxNumber`, `Waluta` and `Data`. It calls `GetPayments` when `uProdukty.OrderPaymentsHistory` is set and converts `inv.date_add` with `UnixTimeStampToDateTime`. The receipt window's declarations type `xViewer` and `LoadResult.Viewers` as lists of `sklep_invoice.Viewer`, and its summary says it uses the invoice window's rows, report and helpers. So the unqualified names here probably don't resolve to anything the receipt window has, and the code won't build.

I'll point everything at `sklep_invoice`: build `sklep_invoice.Viewer` rows and call `sklep_invoice.GetPayments` and `sklep_invoice.UnixTimeStampToDateTime`. The tax id goes into that row's `NIP` property. I'm not adding receipt-specific copies because that would drift from the invoice window. The row's `Id` is an int but `inv.receipt_id` is probably wider, so it needs an explicit cast. That is fine for normal ids, but a value outside the int range would wrap, so the id type is worth checking. A test should load a receipt and check that the row has the right id, number and NIP, and that the date is converted from the Unix timestamp.